The video list's right-click menu and its toolbar actions on a YouTube video tab do not work. The handlers check a set of menu-item fields that are declared in the control's code but never assigned, so they stay null. Opening the context menu, or building the message-template submenu, fails instead of showing and hiding the right actions for the current selection. The handlers should act on the menu items the form actually builds, so that every action on the video list works. Tests also need to reach those items by their usual names.

Right now ctrYouTubeVideo declares a block of its own fields: tsmiShowAverages, tsmiReload, tsmiDownload, tsmiWatch and the rest of the action items, plus selectionItem1–3, tssUserSeparator and propertiesSeparator. The comment on them says outright that they stay unassigned until it is settled which menu item InitializeComponent creates for each action. So every handler that sets Visible on them, or reads them, runs into null. The selection-visibility code is one example: it sets tsmiOpenUserChannel.Visible, tsmiBackLinks.Visible, tsmiDownload.Visible and so on from SelectCount and IsMyVideo. The send-message submenu code instead works through a field named videoToolStripMenuItem11, which matches neither the handler names (tsmiSendMessage_DropDownOpening, tsmiSendMessage_DropDownItemClicked) nor the naming of the other items.

The cause is simply that two sets of names exist for the same items. The placeholders sit alongside whatever the designer partial creates, and nothing ever joins the two. One way out is to assign each placeholder from the designer's items after InitializeComponent. That keeps two names for every item and leaves the mapping in code that can drift. I'd rather delete the placeholder block entirely and let the handlers refer to the designer-created fields directly, using one name per item. The send-message item becomes tsmiSendMessage, matching its handlers. The first selection-dependent item is really the copy-column entry, so it is referred to as copyColumnToolStripMenuItem. lastSelectedObject stays, since it is real state and not a menu item.

Removing the declarations means the designer partial has to declare every name the handlers still use. That covers tsmiShowAverages through tsmiLargeIconView, tsmiSendMessage, copyColumnToolStripMenuItem, selectionItem2, selectionItem3, tssUserSeparator and propertiesSeparator. Wherever the designer still uses a different name for one of them, it needs renaming there, and its event wiring has to follow. The compiler will flag any name I miss, which is the main safety net here. I also need to check that nothing else in the project refers to videoToolStripMenuItem11 or selectionItem1.

The visibility rules themselves stay exactly as they are. The send-message item shows only when the video is not mine and exactly one row is selected. The copy-column item and selectionItem2/3 show when more than zero rows are selected. The user separator shows with one selection on someone else's video. The dropdown-opening handler keeps its order: clear, add the leading fixed entry, one entry per message template tagged with the template, a separator, then the trailing fixed entry. With no templates, only the two fixed entries and the separator appear. The rest is a blank-line tidy in the export loop and has no effect.

Tests should pin down that each named item exists and is non-null on a freshly built control, since the new tests fetch items by field name through reflection and click them. They should run the selection-visibility logic with zero, one and several selected rows, for both own and foreign videos, and check the send-message, copy-column and separator visibility. Opening the send-message dropdown should produce one entry per stored template, each carrying its template in Tag, between the two fixed entries.